Callers name the same remote failures in different ways. One place says Cancelled and another Canceled. A refused login is called PermissionDenied, Refused or KeyRefused depending on the caller, and Refused also stands for a refused connection. Because of this the password-once and key-once paths can miss the failure they are meant to catch. Every caller should use one agreed name per failure, so each refusal and cancellation is told apart and reported correctly.

In this class, both remote calls test for RemoteFailure.Cancelled and throw OperationCanceledException. Refusal picks a message by matching RemoteFailure.PermissionDenied with the login kind: a refused password gets ServerCheck.PasswordRefused, a refused key-once gets KeyNotTaken, and anything else gets ServerCheck.Failed. ServerCheck, ServerOpsModel and VaultRoundWords use other names for the same cases, such as Refused, KeyRefused, Denied and PublicKeyOnly. So the names are probably out of step with the enum itself. I'll settle on one spelling everywhere: Canceled, LoginRefused for a rejected credential, LoginNotOffered, and Refused, NotFound, NoAnswer and TimedOut for connection faults. Renaming the members for good is better than adding aliases, which would keep both meanings of Refused alive.

The risky edge is Refused. It now means a refused connection only, so Refusal must match LoginRefused. Otherwise a refused TCP port would turn into a password message. Installer's retry list and ServerCheck's HostKeyRule names need the same pass.

Tests should pin down four things. Refusal with LoginRefused and PasswordOnce gives PasswordRefused. Refusal with LoginRefused and KeyOnce gives the key-not-taken text. Refused falls through to Failed. A Canceled result throws OperationCanceledException.